The headless scene runner misbehaves in several ways. An unrecognised key name in the input script throws and aborts the whole replay. Events at the same timestamp can come out in either order, so a press may land after its release. Game code that reads the application version gets nothing usable. A text that hides and later reappears with the same content is never printed again. Replays should be faithful and complete.

Right now the runner sorts input with List.Sort, which is not stable. Parse queues each key's press and then its release, so when both share a time, or when several events tie, their order after sorting is arbitrary. LINQ's OrderBy is stable and keeps insertion order within equal times, which is the least intrusive fix. I prefer it to adding a tie-break field to each entry. The key case calls Enum.Parse, which throws on a bad name. With TryParse plus goto default, an unknown key falls through to whatever the default branch already does for unknown kinds. Once Linq is imported, System.IO looks unused, but I still need to check that. DataPersistenceManager probably parses Application.version, so I set it to "0.824" before loading the scene.

ShowTexts remembers each Text's last string and skips repeats. A Text that gets destroyed, disabled or deactivated stays in that dictionary. When it comes back with the same string, nothing prints. I'll prune such entries before scanning, and the null check covers destroyed objects. A test should check three things: a zero-length press still registers, a bogus key name doesn't crash, and a panel that is toggled off and on prints its text twice.